Several rules of the battle's roles, skills and AIs break in play. Monsters on command AIs, including the spider and the mole, skip the first command of each newly drawn group, so a "stay-4" group never makes them wait. Traps are never handed their summoning skill. Area skills cast with no target, hold skills missing their ready or end clip, and revive skills on a role with no summoner all fault. Combo chains, form changes, runes, AI changes and summon merges also go wrong at the edges. These should behave as designed and be pinned by battle tests.

The command AIs share one loop shape. Each pass reads commands from cmdIndex through cmdGrp._cmdList and falls back to _role.rBaseSkill when no castSkill is chosen. Only after that fallback does the loop check whether cmdIndex has run past the list and, if so, reset it to 0 and call randCmdGrp(). The rest of that pass then goes on with the fallback cast. Judging by the symptom, that cast uses up the new group's first command, so the next pass starts at index 1. With a single "stay-4" group the stay is never seen, and the monster attacks as often as its base attack's cooldown allows (1.5). The same ordering appears in the plain monster AI, in the two loops of another AI and in a third, which I take to be the spider and the mole. I move the exhaustion check to the top of each pass, before any command is read. Patching the index after the cast would tie the fix to how each AI advances it. Drawing first gives every AI the same rule: a fresh group starts at its first command.

Some faults are plain null reads. In the damage area skill with pick_target and no target, reTarget is called but the local target stays null, and the next line reads target.rTrans. Taking _role.rAi.rwTarget after reTarget fixes that. Whether reTarget can still leave it null needs a look. In the hold skill, changeAni can return null for a clip the role lacks, yet TimeScale and the duration are set on the track before the null check. The end clip has no check at all. Both move inside a null check, so the skill still reaches its hold and ends when use(false) lets its key go. The revive skill's Start calls _role.rwSummoner.addCell unguarded, which fails on the player, whose summoner is null. It gets a guard.

The trap AI needs an exInit override that stores the skill createSpSummon passes, in _castSkill, so the trap can fire its events with it. Without it, the trap probably cannot fire and then die as it should.

The other behaviours are fixed in code I still have to touch. After the combo's expiry time, 5 seconds in the shipped mode shard, a kill should start a new chain. Two monsters changing form at once should each come back seen, hurt and with their AI on, without leaving the global mana or damage stops set. A rune string naming no rune should be skipped when buff mods are reckoned. changeAi asked again, or asked with null, before the first change starts should run only the last request. A CheckArea of zero radius fired with no target should hit no one. A SummonTogether merge should delete the two summons it does not keep. A spirit flying to a merged summon killed on the way should come back and end its skill once.

Edge cases I keep in mind are shared global flags left set by overlapping form changes, double end notifications, and deleted summons later read as null.

The tests drive the real game past the guide and pin each rule. The two AI tests replace a monster's AI with a "stay-4" group and require two base attacks at least 4 seconds apart. Two kills 8 seconds apart should show a score of 2/4 and no combo count. A monster given the trap's AI should leave rTeam_1. For the other faults, the tests listen for exceptions naming the skill's type, check the expected state, and count end notifications heard through a cell.